Three purchase and unlock paths misbehave when the player cannot proceed. Unlocking a shop slot below the required game level shows a tip but never answers the caller's callback, so anything waiting on it hangs. That tip, and the one for upgrading a building, names the player's current level rather than the level they actually need to clear. Entering a catch scene switches the scene and reports a gold flow even when the gold payment is refused. Callers should always get a result, tips should name the level to pass, and a refused payment should change nothing.

In the shop-slot unlock, the level requirement comes from `GetSlotUnlockGameLevelID(mShopSlotNumber + 1)`. When `mGameLevelInfo.levelID` is below it, the code shows a tip and returns without touching `callBack`. That is the hang. I'll invoke `callBack?.Invoke(11)` before the tip so the caller gets a non-zero result. Both this tip and the building-upgrade tip look up `GetGameLevelInfo` with the player's own `levelID`, so they tell the player to clear a level they are already on. The check passes once `levelID` reaches the requirement. So the level the player must clear is the one just before it: `maxLevelID - 1` for slots and `buildConfig.RequireGameLevel - 1` for buildings. I'll look the config up by that. I still need to check what `GetGameLevelInfo` returns when the requirement is the very first level, since subtracting one could land on an id with no config and give a null `gameConfig`. In the building path that lookup happens before the level check, so it runs on every call.

In the catch-scene path, the `UpdateGold` continuation ignores `errCode`. It always calls `UpdateCatchScene` on both `ServerData` and `UserModel` and reports `OnGameMoneyFlow`, even when the gold was refused. Rather than re-checking gold myself before calling `UpdateGold`, I'll trust its error code. On a non-zero code I'll pass it straight to `callBack` and return, leaving the scene and analytics alone. The success path stays as it is.

Tests should pin down four things. A too-low level on the slot unlock must deliver 11 to the callback. Both tips must name the group and level of the requirement minus one. A refused catch-scene payment must leave the current catch scene unchanged, report no money flow, and still hand the error code to the caller.